When one of the listed PST files cannot be read during a merge, the run still ends with the success message and that file's row gives no sign that anything went wrong. The error only reaches the log. Users need to see which source failed and be told that the merge was not fully successful, so they do not trust an incomplete merged PST. It would also help to pin down that the merged folder tree puts each folder under its own parent, even when a later top folder has already been added.

In the receiver's merge loop, each source file has its own try. The catch only logs "ERROR IN PST" with the message and stack trace, then moves on to the next file. Once the loop ends, `displayMessage` is always invoked with "Successfull". A broken source therefore leaves its row without a failed status, and the user is told everything worked. I want the catch to mark the current row "Failed" through `updateStatus`, and to set a flag so the final message is "Failed" rather than "Successfull". `displayMessage` then needs a branch for "Failed", and that branch still needs a look. I am keeping the per-file try instead of aborting the whole run on the first error, because the other files can still merge into the same destination.

The test reuses the existing listed-merge scenario. After a clean second run, it closes the merge, overwrites the second source (`l_strBeta`) with text that is not a store, and merges again. The test should pin two things. First, `Ui.MergeListed` returns exactly "Some of the PST files could not be merged." Second, the status column reads "Completed" then "Failed". That shows the first file still completes and only the bad row is marked.

I am also adding a tree test, because nesting in the merged view is easy to break. It adds top folder "One", puts "Inbox" under One, adds top folder "Two", and only then adds "Sub" with parent path `\\Dest\One\Inbox`. Sub must land under Inbox by its path, not under the most recent top folder. `createSplitPSTView` with parent text "Sub\t[2]" must then place "Deep [1]" under Sub, and "Two" must stay empty.